The core library this code builds against now publishes its namespace and types under the Alfa prefix instead of Torlafen. The paged pivot-table presentation, its HTML control, the grid presentation base class and the data workbench view handler still refer to the old names, so they no longer build. Everything that depends on the core should compile against it again, and public members should follow the same naming. Behaviour must stay exactly as it is: selection, paging and scroll state, the query rewriting, header colours, legend and export.

Today the pivot-table presentation imports TorlafenCore. It uses Torlafen-prefixed types everywhere: TorlafenDataTable, TorlafenReference, TorlafenSqlQuery, TorlafenSqlParser, TorlafenStrArray, TorlafenRefArray, TorlafenPOLegend, TorlafenReport, TorlafenControlDef and TorlafenQueryProperty. The class itself is TorlafenPresentationDataTable and derives from TorlafenPresentationDataSet. It also exposes the parsed query through a property called TorlafenQuery. Since the core now ships as AlfaCore with Alfa-prefixed types, none of these references resolve.

The cause is just the name change in the core, so the fix is a name change here too. I swap the using directive to AlfaCore and replace each Torlafen type with its Alfa counterpart. The presentation classes in this namespace follow the same rule, so the class becomes AlfaPresentationDataTable over AlfaPresentationDataSet. The backing field torlafenQuery becomes alfaQuery, and its property becomes AlfaQuery.

One alternative is to keep the old names alive with using-aliases or thin subclasses named after the old types. That would shrink the edit, but the project would then carry two vocabularies for the same types. The aliases would also have to be removed later in yet another sweep. The library has moved, and every dependent file can move with it in one pass, so a clean rename is simpler to read and to review.

The rename has to stay purely about names. String literals that look related must not change. The control lookup still matches the "Presentation" type and "DataTable" subtype, and the context key is still "DTDef". The payload keys are still "result", "cell_pos", "xscroll" and "yscroll". Attribute arguments such as "ViewHandler" and "OnEnterView" in the workbench handler stay as they are, and only the attribute types change. Those strings probably sit in saved definitions or client payloads, so changing them would break stored layouts.

The logic is left alone. PreprocessRedirectedToButtonEvent still returns false with an empty reference when the payload or data set is empty. SetSelection still always returns -1, and the RGB parsing still throws on bad input. The section-header comments that still read TorlafenPresentationDataTable, and the doc comment in the grid base class that mentions a TorlafenDataSet, can lag behind. They do not affect the build, though tidying them later would help.

Other files must follow in the same pass. DataTableControl holds the presentation and the data table, overrides Ds, and checks value types. The grid presentation base class needs its usings and MibeNor model namespaces updated. The data workbench handler needs its attribute and instance types updated. Anything that reads the TorlafenQuery property or names the old class also needs a look. Anything that resolves these types by string, through reflection or serialized type names, probably needs a search too.

For tests, the main check is that the whole solution compiles with no Torlafen type references left. Beyond that, I want a few behaviour checks through the new names. AnalyzeAQL should still store the parsed query, now readable through AlfaQuery, and non-AQL text should pass through PreprocessQuery unchanged. GetExportFormatTypes should still offer only the XLSX entry, and GetSelection should return an empty array when nothing is selected. A redirected button event with a valid payload should still set the selection and restore the cell position and scroll values.